Several local variables in the setup code have names that say something other than what they hold, which makes the upgrade steps harder to read and review. One holds a tab style id read from AV_TabStyles but is called a count. Two TableUpdater instances for AV_Tasks are called a "manager" although they only queue field changes that Update() then applies. The variables should be renamed so each name matches what it holds, making the setup code easier to reason about. Runtime behaviour and database effects must stay exactly as they are now.

In the tab style routine, a reader returns at most the first qualifying row, and its TabStyleId is cast to int and stored in a local named iCount. That value then goes into an UPDATE that sets DefaultV6=-1 for the matching TabStyleId. If no row qualifies, the value stays 0 and the update only touches a row whose TabStyleId is 0. The variable never counts anything. It is an id, so iCount misleads anyone who reads the SQL built from it. I will rename it to iTabStyleId and keep the Hungarian "i" prefix the surrounding code uses.

The AV_Tasks migration has the same kind of problem in two places. A TableUpdater is built for "AV_Tasks", fields are removed or added on it, and Update() applies the queued changes. Calling it tasksManager suggests it manages tasks at runtime, when it only updates the schema. tasksUpdater fits its type and role. I will use the same name in both methods: the one that removes FolderId, FolderContentId and PID, adds Periodicity, NextExecution, IsRunning and InversionType (with its OnAdd handler), then calls AddDbObjectFields; and the one inside the transaction block that removes StartHour, EveryType and EveryValue. Using one name in both places keeps them consistent.

I am only renaming, not restructuring, so I won't pull the shared "new TableUpdater("AV_Tasks", "")" into a helper or move the SQL to parameters. Those changes would affect behaviour or scope, and this work is only about names. The string concatenation in the UPDATE stays exactly as it is. Only the identifier in it changes, so the generated SQL text is byte-for-byte the same.

Edge cases are mostly about scope. Each renamed local is declared inside its own method or block, so there is nothing for it to clash with. The order of calls and the inversionTypeField OnAdd wiring stay the same, so the one-time data migration still runs only when InversionType is newly added. I still need to check that no other member is already called tasksUpdater or iTabStyleId in those scopes. Other setup files get similar naming cleanups, such as oTranslationsToAdd, queryExists, the clone field names, isAnyTranslated and the timer field. Each of those needs the same check that every use was updated.

A test here should pin down that nothing observable changes. Running setup against a database with qualifying tab styles should still set DefaultV6=-1 on the first returned id. With none, it should touch only a row with TabStyleId 0. AV_Tasks should end up with the same columns before and after, and the InversionType migration should run exactly once.